The validator for AutoAssignActivity names its local variable `replicatorActivity`, which is misleading because the activity is not a replicator. Readers may assume a replicator is involved. The variable should carry an accurate name, and the validation behaviour must stay exactly the same.

The validator checks that the object is an AutoAssignActivity and throws ArgumentException("Error: UnexpectedArgumentType") if it is not. It then casts the object and stores it in a local called `replicatorActivity`. Base validation runs next. After that, only when the activity has a Parent, it adds a not-set error for EmployeeUserNameProperty if EmployeeUserName is empty and no binding is set on that property. The name was probably copied from other validator code. It says nothing true about this type, so I am renaming the local to `activity`, a plain, neutral name.

This is a pure rename, applied to every use inside the method. The parentless skip, the binding exemption and the error message stay as they are. No test should change. The existing cases still apply: a parentless activity is skipped, an empty name with a binding passes, and an empty name without a binding yields the not-set error. Other utility and activity files get similar naming cleanups, but they have no link to this local variable.